When a rule's text is saved through a callback, the control only knows whether the rule element was actually updated by reading a flag on the control that the update callback sets as a side effect. That hidden state is easy to get wrong. The save step should report directly whether exactly one rule element was updated, so the caller can fail with "rule element could not be updated" without relying on shared fields. Save behaviour should stay the same.

Today `SaveRuleElement` returns nothing. It passes `SaveRuleElementUpdate` as the callback to `rdsView.Update`, and that callback stores `affectedRecords == 1` in `_saveRuleElementSucceeded`. The callback handler in the save-rule path clears that field, calls `SaveRuleElement`, then reads the field back to decide whether to throw. So the result moves through instance state that any other caller could leave stale or overwrite. I'll make `SaveRuleElement` return a bool and capture the callback's result in a local through a lambda that wraps `SaveRuleElementUpdate`. Then the field can go, and the caller just tests the return value. I keep `SaveRuleElementUpdate` as the single place that defines success, rather than inlining the check. This relies on `Update` invoking the callback before it returns, which the old code also assumed. It is probably true for this data source view, but it is worth a look.

Edge cases: if there is no callback request or the bound guid parses to an empty Guid, `Update` is never called. The local then stays false and the caller throws, which matches the old reset-to-false behaviour. A malformed guid still throws from the Guid constructor. Tests should pin these cases. One affected record saves without an exception. Zero or more than one affected record raises "rule element could not be updated". An empty guid also raises it.